Closing the application from the launcher opens the close dialog, but the test scene's dialog has no working save-and-exit or close-without-saving buttons. Nothing checks that closing asks first, or that choosing save-and-exit saves the project and then quits. That flow should be covered.

In the test player's window library, the "closeapplication" window gets only a bare CloseApplicationManager content. Its m_saveAndExitButton and m_closeWithoutSavingButton fields stay unset, so the dialog cannot be driven from a test. I'll build that content with a child "saveAndExit" and a child "closeWithoutSaving", give each a Button, and set both fields on the manager through Scene.Set. This matches how the scene wires other references and avoids giving the manager a test-only lookup.

The test runs the "closeapplication" command and hooks Application.wantsToQuit with a handler that counts calls and returns false. The app must not really quit, because later tests still need the frame loop, and the handler has to be removed in a finally block. Right after the command, the quit count should still be zero, since closing must ask first. Then I invoke the saveAndExit button from the "Close" dialog. Waiting through Frames, I expect exactly one SceneSaved and one quit attempt.